Saving a table's settings to its ini section does not work. The code calls WriteString on the section class itself instead of on the section it was given, so it does not compile as instance code, and nothing reaches the file. The table name, alias, display name, id field, hint and link should be written into the actual section so they persist.

Today, when iniSection is non-null, the save routine writes TableName, Alias, DisplayName, IdFieldName, Hint and Link by calling JalveLia.IniFiles.TLannenoMemIniFileSection.WriteString as if it were static. In the section class, WriteString is an instance method that stores into that section's own dictionary. Calling it on the type fails to compile, and even if it compiled, no particular section would receive the values. The fix is to call WriteString on iniSection, the parameter that has already been null-checked. I am not adding a static helper, because the data lives per section. The connection-info writer has the same mistake with Uid, Pwd, DbName, Filename, relPathToFile and its WriteBool calls, so I fix that in the same way. Other callers probably need a look too.

The TableName rule stays the same. When fSqlText is non-empty, the stored value is "sql::" plus tableName plus "::" plus the SQL text. Otherwise it is the plain tableName. WriteString already turns a null value into an empty string, so null fields such as fHint or fLink need no extra handling. A test should save into a fresh section and read each key back with ReadString. It should cover both the SQL-prefixed TableName case and the plain one. It should also show that a null hint is stored as an empty string, not as the default.